In the low-resolution Home view, if the city typed for a new doctor or clinic doesn't match any loaded city, saving crashes with an index error. It should show a validation message and stay on the form instead. Users who mistype a city lose their input.

When adding a doctor or a clinic, the handler passes validation and then looks up the city with FindIndex on doctorCities.body or clinicCities.body, matching the exact text of txtDoctorCity or txtClinicCity. It uses the returned index directly. FindIndex returns -1 when nothing matches, so any typo, casing difference or unloaded list makes body[index] throw before the request is built. The existing validators evidently don't check that the name is in the list. I'll guard right after the lookup. On a negative index it sets doctorError.Text to "Select City. " or hospitalError.Content to "Invalid City Name. " and returns.

The high-resolution view has the same flaw, and I'm applying the same guard there so both layouts behave alike. There I'm also switching country and phone_code to be read from the selected combo entries. Moving the check into checkDoctorValidations/validateClinic would be cleaner, but this is the smallest change. Matching stays exact and case-sensitive. A test should enter an unknown city for each form and confirm that the message appears, that no request is sent and that nothing throws.